On Linux, the keyring tests cover the licence record and sync-server tokens, but nothing checks that cloud account tokens (Dropbox, Google Drive) go into the Secret Service keyring. Nothing checks either that those tokens are found again by a fresh store, that they are cleared cleanly, or that no plaintext fallback file appears while the keyring is available. A test is wanted for that round trip so a regression that quietly writes cloud tokens to disk, or loses them, gets caught.

In KeyringTests, a private SyncFile property reaches into SyncTokens by reflection. It reads the non-public static Fallback field, casts it to FileTokenStore and takes FilePath, so the sync test can assert that the fallback file does not exist. The fallback tests repeat the same reflection inline. Now a cloud-token test needs the same lookup against LinuxCloudTokenStore, which means a third copy of the same reflection. I move it into the shared SecretServiceFolder as a static FileOf(Type) helper. Both test classes call it, and the System.Reflection import goes away here. This assumes LinuxCloudTokenStore also keeps its file store in a non-public static field named Fallback, and that needs a look before I rely on it.

The new test uses a fixed key, "cloud:dropbox:account-under-test". It removes that key first, because the session keyring may still hold the entry from an earlier run. It builds the token payload with CloudTokens(...).ToJson() and sets it. It reads the value back through a new LinuxCloudTokenStore instance, so the value has to come from the keyring and not from in-memory state. It asserts that the fallback file was never created. After Remove, Get should return the empty string and not null, which differs from SyncTokens, whose Get gives null.

The fallback suite gets a matching test that checks the file case: owner-only mode, read-back through a new instance, and the file deleted on remove. Because the settings folder now collects fallback files from several stores, I also make SecretServiceFolder a collection fixture that deletes its folder on Dispose.